The UI test helper cannot script device transfers. A transfer shows a progress dialog that closes itself, but the helper treats every modal dialog as something to answer and presses Cancel on any dialog left unscripted. So read/write transfer tests either abort the transfer or fail. Tests need a way to let such a dialog run to its end, even when it finishes before the helper sees it.

Right now the helper polls for the last visible modal form. It records the text of message boxes and hands each dialog the next scripted answer from the queue. When the queue is empty or the deadline has passed, it hands over Cancel. At the end it asserts that the queue is empty. A transfer's progress dialog closes by itself, and any answer sent to it would interfere with it. If the transfer is fast, the timer may never see the dialog at all, so a scripted answer meant for it would stay queued and break the final assertion.

I'll add a public no-op answer, Wait, that a test can place in the queue where a self-closing dialog is expected. When a message box turns up while Wait entries sit at the head of the queue, those dialogs must already have ended unseen. So I drop the leading Waits before taking the message box's answer. The end-of-run check then ignores leftover Waits. Using a marker value keeps the existing queue model; I don't need to detect progress forms by type. Tests should cover a write followed by an error message box, and also a read that ends with no dialog being seen.